The CRM code in IxbeNo.DE.App.Core.CRM that generates numbers probably does not build. It covers new guest card numbers and the next "WXC" guest number, and its database calls point at a DBUtils that does not resolve from this namespace. I want both lookups to reach the platform's data utilities again, so the project compiles and numbering keeps working as before.

Two lookups in this file call `BOS.App.Data.DBUtils.ExecuteScalar`. One is the max-plus-one query on T_CRM_GUESTCARD for card numbers, which uses @Prefix and @Appendix and a default of 1L. The other is the `max(FNUMBER)` query for "WXC%" guest numbers, with an empty-string default. Inside `namespace IxbeNo.DE.App.Core.CRM`, the compiler looks for `BOS` in the enclosing namespaces and then at global scope. The real type lives under `Kingdee.BOS.App.Data`, and a `using Kingdee...` directive does not make the partial name `BOS.App...` resolve. So these calls probably fail to bind. Other files nearby use `Kingdee.BOS.App.Data` as a using and call plain `DBUtils`.

I'll write out the full `Kingdee.BOS.App.Data.DBUtils` name at both call sites. I won't add a using and shorten the calls, because I don't want to risk a clash with some other `DBUtils` that this file may already import. Writing the full name also keeps the change to those two lines. The SQL, parameters, defaults and the text-based max comparison stay exactly as they are. A test should check that the project builds. It should also check that card numbers still continue from the current maximum, and that "WXC0000099" still leads to "WXC0000100". Any other file that uses the short `BOS.` form still needs a look.